Under Mono, the UI tests can't drive flows that open a file dialog, like loading or saving a configuration, because nothing fills the dialog in and it just blocks. The test harness should answer these dialogs with a filename the test chooses, so those flows get tested on Mono.

The harness runs a WinForms timer that looks at open dialogs. It fills in the port selection dialog and clicks btnOK, and it answers GVMessageBox with the preset Answer. A file dialog is not handled, so a test that triggers one hangs. On Mono, OpenFileDialog and SaveFileDialog are not native windows. The visible form is an internal class whose type name is "DialogForm". That form keeps the FileDialog in a field called "owner", and the dialog holds a "fileNameComboBox" and an "openSaveButton". I reach these with the existing reflective Get helper.

I add a public FileName field. A test sets it before it clicks something, much as Answer works now. I check for DialogForm before the GVMessageBox branch, and only when the form is Visible, so a half-built form is skipped. The field names are Mono internals, so the branch should fail loudly if they differ. A test should save to a temp path and then load from it, and check that the fields round-trip.